In the scheduler service, the validation branches that reject a schedule execution detail first put a DataValidationException in a temporary variable and then throw it. This is needless noise. Throw the exception directly so the code reads cleanly, with unchanged behaviour.

Two spots in this service follow the same pattern. One is the single-item save for a schedule execution detail, and the other is the loop that validates each detail in a collection. Each calls ValidateBeforeSave, materialises the result with ToList, and if anything is found, builds a DataValidationException from the item's PrintableIdentifier, the message "The object can't be saved with its current values" and the anomalies list. It assigns that exception to a local named ex and then throws ex on the next line. The local is never read for anything else, so it only adds a line and a name.

I'll throw the new exception inline in both places and keep the same constructor arguments and message text, so callers still catch the same type with the same data. The stack trace comes from the throw point either way. Nothing else needs to change. Existing tests that assert the exception type, identifier and anomalies on invalid input should keep passing, for both the single save and the batch path.